Entry ordering in the VisionLog comparison code is broken. The two compare routines for an entry read members called Note, CustomEntries and Tags, but an entry's optional location, custom entry data and comment list go by other names. So the comparison either fails to build or does not compare what an entry actually holds. Entries must sort and compare by time, location, measurements, custom data and comments, because logs are keyed and merged by entry. The goal is that both the default and the comparer-taking forms order entries by their real fields, in the same sequence as today.

Both routines in VisionLog.Comparison follow the same chain. They take an earlier result n and return it early when it settles the order. Next they compare an FSharpOption<string> member with GenericComparisonWithComparerIntrinsic. Later they compare the FSharpList<CustomEntryData> lists, and last the FSharpList<string> lists, stopping at the first nonzero result. The first routine uses LanguagePrimitives.GenericComparer. The second uses the comp it is given and casts to objTemp. The members they read are Note, CustomEntries and Tags. An entry is built from a timestamp, an optional location, measurements, custom entries and comments, and tryMerge now works on fields named timestamp, location, measurements, customEntries and comments. So those three member names match nothing the entry stores, and I take the public properties to be Location, CustomData and Comments.

The fix is to point each step at the right property and keep everything else as it is. The option step reads Location, the custom step reads CustomData, and the final step reads Comments. The types already fit: an option of string, a list of CustomEntryData, and a list of string. I could also rename the locals noteResult, leftTags and rightTags to match. That is only cosmetic, and keeping it out keeps the change small. I also want the order of fields unchanged: location before custom data, and comments last. This keeps the result in line with how entries were meant to sort, and possibly with any comparison the record itself generates.

Both routines need the same edit, or else the default CompareTo and the IComparer form will disagree. In the second routine every step must keep using comp rather than falling back to the generic comparer. A location of None should sort before any Some, because that is how the generic option comparison behaves. Empty custom data or comment lists, as the test helper Make.Entry produces, should compare equal and let the earlier steps decide.

A test should build pairs of entries with Make.Entry that differ only in location, such as a null location against "Clinic", and check that the one without a location sorts first. It should build pairs that differ only in comments and only in custom data, and check that the list comparison decides the order. Each case should check that CompareTo(object) and CompareTo(object, IComparer) give the same sign. It should also check that entries identical in every field compare as zero.